Generating and flashing the PDK is unreliable in several ways. If the background build hits an unexpected error, nothing is reported or logged, and it just stops. Build file names use a 12-hour clock, so a morning build and an evening build can get the same name and overwrite each other. Flashing fails when the .PDK path contains spaces. Leaving the brake time empty while braking is off crashes header generation. The generated PWM curve table comes out with broken syntax. All of these should work, and any build failure should be visible to the user.

The build and flash command creates a Task that locates FPPA IDE.exe and Writer.exe under C:\PADAUK_Tool, copies the build output to timestamped names, and runs the writer through a process's standard input. The task is started and never awaited. Its body has a catch that shows a "check program configuration" warning, but anything thrown outside that guarded region ends in a faulted task that nobody observes. The user sees no message and there is no log entry. I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted that shows a warning and writes faulted.Exception to Logger.WriteError. That keeps the fire-and-forget design, so the window stays responsive. Awaiting the task would mean making the handler async and reworking the command plumbing, which is more than this needs. MessageBox.Show is probably fine from the continuation's pool thread, as the task body already calls it off the UI thread. I'll also update the comment above the task to mention the continuation.

The timestamp format is "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour, so 09:15 and 21:15 on the same day give identical names. The copy overwrites existing files, so one build silently replaces the other. Switching all four format strings, for the debug and non-debug .PDK and .ini names, to HH makes the names unique across the whole day. Identical names can still happen only within the same second, and the existing comment about overwriting still describes that.

When ideOutputFile contains a space, the branch quotes writerFile but passes ideOutputFile bare. The writer then receives the .PDK path split into several arguments. I'll quote the .PDK path in that branch too. The existing comment warns to keep the two branches in step. I still need to check the non-space branch and make sure it quotes the .PDK path as well, because the new comment will say both branches do.

For FAN_BRAKES_TIME, int.Parse runs on BrakeTime unconditionally. According to the comment, CheckParameters skips the emptiness check when IsBrake is off, so an empty field throws during header generation. Adding that check to CheckParameters would force users to fill in a value that does nothing when braking is off. I'll write 0 when string.IsNullOrEmpty(BrakeTime) and parse it otherwise. Non-numeric text still throws, which matches how the neighbouring fields behave. The comment changes to say an empty value becomes 0.

In the PWM curve builder, the last-entry branch appends PWM_in_curve followed by "};". Probably the closing of the array is also written after the loop, which would produce a duplicated terminator and a header that doesn't compile. I'll drop the "};" from that branch. Before I do, I need to confirm that the closing brace really is emitted elsewhere, for every path through the loop, so the table is not left unterminated.

Tests should cover these points. A build at an afternoon hour must produce a name with a two-digit hour of 13 or more. An output path with spaces must produce a writer command where both paths are quoted. An empty BrakeTime with IsBrake off must produce a FAN_BRAKES_TIME of 0 rather than an exception. The generated curve table must contain exactly one closing "};". If I force an exception outside the inner catch, the warning should appear and a log entry should be written.